The aircraft control code refers to sub-mode, death-type and result-mask names that don't match the names the rest of the battle code uses. The tutorial is checked under a different sub-mode than the one the guidance component and other battle classes test for. Tutorial-only behaviour may therefore never fire during the guided battle: AI aircraft skipping wall collisions, rolling while in flight, and the paused dodge step finishing on a roll. It should all key off the same guidance sub-mode and compile against the shared enum names.

Right now AircraftControl gates three tutorial behaviours on GameSubMode.RouteAttack. When the mode isn't RouteAttack, or the aircraft is the player's, a forward hit on the solid or bound layer goes through material and bounce handling. In RouteAttack, other aircraft skip that handling. Rolling in Fly state returns early except in RouteAttack. And when timeScale is 0 in RouteAttack, the roll is handed to BattleGuidance. But BattleGuidance itself, FXMissle, MiniMap and BattleRoom are all moving to a single GameSubMode.GuidanceMode for the tutorial. So RouteAttack is probably no longer the mode the guided battle runs in, and these branches would never match.

I'll switch all three checks to GuidanceMode so they follow the same sub-mode BattleGuidance uses. I'm keeping each condition's polarity exactly as it is. The dodge branch still needs timeScale to be exactly 0 and still fetches BattleGuidance through GetComponent. The same naming pass touches two call sites here. The AI fall-back kill passes DeathType.Normal_Death, matching the default BattleGuidance.OnMarkDeath now declares. The turret collision passes EResultMask.EMASK_ALL, as FXMissle does. Other references to these enums elsewhere in the project probably need the same treatment, and I still need to check them.

A test should put GameInfo.subMode into GuidanceMode and check three things. First, a non-self aircraft hitting the solid layer is not bounced, while Aircraft.Self still is. Second, a rolling aircraft in Fly state doesn't return early. Third, a roll while timeScale is 0 reaches the BattleGuidance branch. It should also confirm an AI crash still calls KillBy with the normal death type, and a turret collision still applies the full result mask.